Connector markers are drawn at the wrong size. Their width is measured to the connector's horizontal center instead of its right edge, and their height is measured from the right edge instead of the bottom edge. Markers should fill the connector's bounds, inset by half the stroke thickness.

In two places the marker rectangle is built from the connector. The origin x0 and y0 is set to the left and top, each shifted inward by o, which is half of Marker.GetThickness(). The width w0 is then computed as GetCenterX() minus x0 minus o, so the marker covers only about half the connector horizontally. The height h0 is computed as GetRight() minus y0 minus o, which subtracts a vertical coordinate from a horizontal one. That makes the height depend on the connector's x position, and it can even go negative. Both look like copy slips.

The fix is to measure the width to GetRight() and the height to GetBottom(). The marker then spans the full bounds, inset by o on every side so the stroke stays inside. Both blocks carry the same bug, so I'm fixing both the same way. Pulling the calculation into a shared helper would be neater, but I'm keeping this change small. A test should place a connector away from the origin, with a non-zero thickness, and check that w0 equals the width minus twice o and h0 equals the height minus twice o.